Unlocking a player leaves the other players' displays out of date until something else refreshes them, so the roster does not reflect the new unlock right away. Also, the unlock-count check can throw when the player list singleton is not available yet.

The unlock success path turns on playerUnlockPaticle, starts PlayerUnlockCoroutine and calls CheckUnlockPlayers. It never asks the other player entries to redraw. So whatever UpdateAllOtherPlayers normally refreshes probably stays stale after a purchase. I'll call UpdateAllOtherPlayers right after CheckUnlockPlayers and pass PlayerPresfManager.Prefs_Selected_Player_Num - 1, which looks like the 1-based selected number turned into a zero-based index. I should confirm that against the other callers. Calling the existing method from the unlock path is better than refreshing entries by hand here.

The unlock-all check reads PlayerList.instance.players.Count, and that throws if instance is null. This can happen when the handler runs before PlayerList has set itself up. I'll guard it with a null check. In that case the button simply stays as it is rather than being hidden. A test should unlock a player and check that the other entries update at once. It should also run the count check with no PlayerList instance present and see no exception.